The device-load test hard-codes ports 9001 and 9101. When one of those ports is already taken on the test machine, the program opens a different free port and the test fails even though the program behaves correctly. The test should check whichever ports the program actually opened, so it passes on machines where those ports are busy.

Right now LoadOpensTheDevicesVoicePortAndListsIt assumes the listener sits on 9001. It checks that by expecting a SocketException when it binds 9001 itself. It also expects bzq_voiceport rows xh=1 and xh=2 to read "9001/空闲/接听" and "9101/识别". The sample device asks for 9001 and 9101, but if one of them is still held, for example by an earlier run or another process, the program falls back to a free port. The literals then stop matching. I'll read the opened ports from the program's "port" field as an int array instead, and build every expectation from ports[0] and ports[1]. That covers the bind check and both voiceport rows.

Reading the array alone wouldn't prove that the right ports were recorded. So the test should also pin that the device row for room 101 in bzq_devicedata, frontport and port joined with a slash, equals ports[0]/ports[1]. The Talk helper in the other test connects to 9001 and polls state by that port, so it has to take its port from the same array too. The rest of the test stays unchanged, including the dataGridView3 checks.